Creating a new board project through AddOrUpdateProject fails with "У пользователя нет прав на редактирование", because the edit-rights check runs before the project exists. New projects should be created normally. Closed sprints should also stop appearing in a project's lazily loaded sprint list.

Today AddOrUpdateProject calls CanEdit(project.Uid, userUid) first, before looking the project up. For a project that is not yet in BoardProject there is probably nothing that grants the user rights on that Uid, so CanEdit likely returns false and the method throws. It never reaches AddProject. The fix is to move the rights check after the AsNoTracking lookup. When findProject is null the method calls AddProject straight away. When the project exists, CanEdit runs and then UpdateProject. I keep the method as it is rather than splitting callers onto Add and Update, even though the Obsolete attribute points that way, because existing callers still use it.

Separately, GetSprintsForProjectLazy returns tasks whose System is BoardTaskValue.SprintSystem for the named project, including closed ones. I add an IsClosed != true condition, so false and null both still pass. Tests should cover two things: a new project is created for a user with no rights, and an existing project is still rejected for that user. They should also check that a closed sprint drops out of the lazy list.